The expense codes list page needs to know the current user's expense rights: whether they may use, update, add, delete or print codes, whether they may see cost rate and markup, and whether the grid is limited to assigned codes. Its batch change window reads those same rights from the session. Today only the expense filter page works these rights out, and it does so privately. The codes page and the filter page should apply exactly the same rules. A user without the use right should be stopped on either page before any data loads. The menu's links to the codes page should point at the right address.

Today the expense filter page calls its own private routine, fp_GetExpenseSecurity, from Page_Load. The routine first sets every expense right in the session to True, including giEC_SkipEmployeeControl. When gb_SecurityOn is set, it asks gf_GetSecuritySettings for module 21. It runs the "||" to "|1|" replacement three times, so runs of empty fields end up as allowed. It strips the first and last characters and reads one digit every second position into a 13-slot byte array. If flag 0 is zero, it turns off MaintainScrollPositionOnPostBack, writes gs_SecurityPermissionMessageRoot and ends the response. After that, flags 1 to 8 and flag 10 each clear their own session right. Flag 11 clears the skip-employee-control setting, but only outside the BAS and LITE editions.

The expense codes page needs exactly these session values. It uses them to enable Change, New and the cost and markup fields, and its batch change reads them afterwards. Copying the routine into a second page would leave two copies of some delicate parsing to keep in step, including the triple Replace and the first-and-last trim. So I will move the routine into the shared mdlGProc module as a public gp_ procedure, next to the other global procedures, and call it from both pages.

Inside a module, Me, Session and Response do not exist. I will go through HttpContext.Current.Session and HttpContext.Current.Response instead. The caller will pass its Page so that MaintainScrollPositionOnPostBack can still be turned off before the message is written. I also considered a method on BasePage, since the new page inherits from it. Whether the filter page shares that base still needs a look, though, and the module is already where gp_ helpers live, so the module is the simpler home. The body stays the same as it is now, comments included, so the filter page's behaviour does not change; its call just passes Me as well.

There are a few edge cases. Response.End inside the module still throws the usual abort and stops the page, as it does today, and nothing in the routine catches it. The routine only works during a request, because HttpContext.Current must be set. That is true for both callers, which call it from Page_Load. Flags 9 and 12 stay unread, as they are now. A rights string shorter than expected leaves the remaining slots at 1. A non-digit character is swallowed by the empty Catch and also leaves its slot at 1. I will keep all of this as it is, since changing it would change who is allowed to do what.

There is one other change. The main frame opens the codes page in two places, from the expensecode case and from the tab_expense link. Both use "ExpenseCode/Expensecode.aspx", and I will change them to the exact casing of the page, "ExpenseCode/ExpenseCode.aspx".

A test should pin down several things. With security off, every right stays True. A rights string with back-to-back empty fields, such as "|0|||1|", should be read with the empty fields as allowed. A zero in the first flag should write the permission message and end the response, and the same should happen from both pages. Each of flags 1 to 8 and flag 10 should clear only its own right. Flag 11 set to zero should clear giEC_SkipEmployeeControl outside BAS and LITE, and leave it True inside them. Finally, the filter page should produce the same session values after the move as it did before.